Spawner element counting undercounts when a factory spawns more than one element. Each factory contributes one to the tally, whatever its spawn count. A level whose factory spawns two goblins therefore completes the "kill every enemy" objective after the first kill. Counts should reflect how many elements each factory actually spawns.

CountElements on a factory adds exactly one to the matching key in counts. That holds both for the destructible-alias path (alias is EnvironmentAliases.Destructible with a valid preset index) and for the simple-prefab path that reads the GameplayElement's ElementType. The doc comment even says so. The factory already carries m_count, so the fix is to add m_count in both branches instead of 1, and to update the summary. Other aliases still count nothing. The rule that keys must already exist in counts is unchanged.

Objectives that track values like EnemiesNotKilled probably derive their totals from these counts, so the undercount makes them complete early. Tests should pin that a wave with a count above one contributes its count for chests and enemies in ComputeGameElementCount. End to end, a spawner wave of two goblins should leave the kill-every-enemy objective incomplete after one OnEnemyDeath and complete after the second. Existing assertions expecting 1 per factory need updating where counts exceed one.